The storyboard that is meant to grow a button by scaling it on both axes does not work: when it starts, the animation either fails to resolve its target property or does nothing, so the button never scales. The X axis should scale up to 3 and the Y axis to 4 over five seconds, as the keyframes already describe, so the button animates as intended.

The method builds two DoubleAnimationUsingKeyFrames, each targeting Button through Storyboard.SetTarget, with one SplineDoubleKeyFrame each (value 3 for X, 4 for Y, at five seconds). The target property path is written as "Canvas.RenderTransform.ScaleX" and "Canvas.RenderTransform.ScaleY". That path is wrong. Canvas is not the owner of RenderTransform, and ScaleX is not a property of the Transform type that RenderTransform returns. So the storyboard cannot resolve the property chain. The correct form uses parenthesized owner-qualified steps: "(UIElement.RenderTransform).(ScaleTransform.ScaleX)" and the same for ScaleY. I keep SetTarget and the keyframes as they are and only correct the two path strings.

One edge case remains. This path assumes the button's RenderTransform actually is a ScaleTransform. If it is left at the default identity transform or set to a TransformGroup, resolution still fails. I still need to check where the button's RenderTransform is assigned, and probably set a ScaleTransform, possibly with a centered RenderTransformOrigin. A test should start the storyboard and confirm the transform's ScaleX and ScaleY reach 3 and 4 without an exception.